Updating the mapping template for a device and event fails when only one of the ON or OFF editor items exists. The code reads properties of both without checking for null, so a missing state throws. A missing ON or OFF item should count as empty, and the template should still be updated from whichever state is present.

UpdateMappingTemplate fetches the ON and OFF items through GetLanlezoEventEditor and then reads IsValid on both right away. Its doc comment says both items must exist. When one is missing, probably because the user has configured only one state, that lookup likely returns null and the IsValid check throws. Null-checking at every later use would scatter conditions through the method. I would rather replace a missing item with an empty one for the right device, event and state, using a CreateEmptyLanlezoEventEditorItem helper. The rest of the method can then treat both states the same way.

I need to confirm that the helper exists, or write it, and that an empty item reports IsValid as false. That way, when both items are missing, the existing early return still skips writing. I also need to check that the later template-building code handles an empty item correctly. The doc comment should be rewritten to describe the fallback. Tests should cover only ON present, only OFF present, and neither present (nothing written).